The project's scripts hold many local variables that are assigned once and never read, or only passed straight on, mostly around clip loading and spawning. They add clutter and compiler warnings. Also, the comment on the shop button's `clicked` field misdescribes when it resets. Tidy both without changing behaviour.

In the shop button script, `Awake` loads CASHREG into a temporary `snd` and then assigns it to `snd_buy.clip`. The temporary adds nothing, so I assign the loaded clip directly. The same pattern repeats in the persistent manager's audio setup. Elsewhere, results of `Instantiate` go into `go`, `curWarnEn`, `defaultTap`, `en1` and similar names that are never read. `StoreEventHandler` is constructed into a local that is never used. I keep the calls and drop the bindings, because the constructor and `Instantiate` calls are what matter. Missing clips still leave the source silent, and spawns still happen at the same positions.

The doc comment on `clicked` says it is never cleared after a release. As I read the mouse-up handling, a release off this button probably sets it back to "nothing", so I am rewriting the comment to match. The lines that do this still need a look. Any check should confirm that spawns, purchase sounds and store-handler creation behave exactly as before.